The game scene in our test harness is an empty stub, so none of the in-game flow can be exercised. That covers the start tip, the countdown, win and fail screens, best score and level unlocking, the single revive, Challenge and Survival timing, and the life bar. The harness needs a playable game scene with level prefabs to shoot at. Scripts also need a way to damage a named object and to pick the game mode. Two bugs need fixing as well: the tip's Start button does nothing, and the life bar can fill below zero when damage overshoots.

Right now the harness registers four scenes, and `Game` is the last one. Its body is empty, so loading scene 3 gives a GameManager-less world. The script interpreter only knows commands like `key` and `load`. Nothing in it can damage an object or switch between Level, Challenge and Survival. That is why the GameManager logic has no coverage. The menus, level select and loading screen are already built this way, so the game scene should follow the same pattern of `Make`, `Label` and `Button`.

The scene needs what GameManager reaches for. That means a tagged Player with a Gun carrying `KeepYZRotation`, and three StartPos transforms at x 0, 20 and 40. It also needs the TipPlane with a Start button and the GamePlane with `UIInit`, which in turn needs a `Life/LifeBar_Top` sprite and a HurtFlash that starts inactive. Then come the OverPlane with Title, a Status group of label/value pairs, and the Home, Restart and Next buttons. Last are the revive panel and the remaining hooks, such as MiniMap, Crosshair, the particle system and the EasyTouch canvas. Home goes to scene 0. Restart and Next both go to scene 2, the loading screen, which then moves on to the game again. The tip's Start button needs a real handler. It should hide the tip, show the GamePlane, set timeScale back to 1, clear the pause flag and enable the touch canvas.

GameManager probably loads the level prefab by path, so the harness should register `Levels/Level 1` through `Level 20` plus `Challenge/Challenge` and `Survival/Survival`. I'll give each one a car with a collider, `Hit_Car` and `CarStatus`. Each also gets a barrel at x 10 and a crate at x 11, both destructible and worth 50. Only the barrel can explode, and the two sit close so that one explosion should take out both. The missions ask for one car and a score of 200, which I expect to be the car's 100 plus 50 for each destructible. Level mode reads 20 missions with a 60-second limit from the manager's own level data. The Challenge prefab carries a 90-second mission and Survival carries a limit of 0, which should make the timer count up. PlayerPos cycles through 1 to 3 so all start positions get used.

For damage, I considered calling component methods directly from the tests. A script command reads better and matches how the other commands drive the scene. So `hit Name damage` calls `OnHit` on an `AS_BulletHiter` if one is present, and `ApplyDamage` on a `SWAT_Status` if one is present. That should cover both the car and the destructibles without the command needing to know which is which. `mode` parses the name into `GameManager.CurrentMode`. That mode is normally chosen in the menus, and this lets a test set it before `load 3`.

In `HurtPlayer`, the fill amount is set before HP is clamped to zero, so overshooting damage leaves a negative fill. Moving the assignment after the clamp fixes it. A hurt that arrives after zero should not play the sound.

The tests should pin down several things. The timer holds at 60 behind the tip and reads 58 about 2.1 seconds after Start. Hitting the car and the barrel gives SUCCESS with 200, stores the best score, unlocks level 2 and advances CurLevel. At level 20 the Next button is hidden and a higher stored best is kept. Running out of time offers one revive with timeScale 0, and the revive restores 30 seconds and full HP. A second time-out gives FAILED. Challenge starts without a tip and does not end on goals, and Survival counts up. The life bar reads 0.6 after 40 damage and exactly 0 past death.